The SOA measurement still uses the old category and placement scheme. It is filed under the old Switching category and placed in the menu through a symbolic "next in category" slot. Its two plot detail panels also use names that do not describe them. The other power measurements are moving to the new grouping, with Switching Analysis, Output Analysis and Magnetics, numeric positions, and panels named per plot. SOA should be brought in line so it groups and displays consistently with them.

Right now SOA is placed with `[Location(MeasurementCategoryId.Switching, LocationPosition.Next)]` and sets `mMeasurementCategory = MeasurementCategory.Switching`. In `GetPlotDetailsPanel` the "SOA Graph" case gets `PlotDetailedPalnels.MaskhitGraph` and the "SOA Overlay" case gets `PlotDetailedPalnels.AppPlot`. The rest of the measurements are being moved to an explicit numeric location, such as `Location(24, 0)` and `Location(11, 0)`, and to a reorganized set of categories. Switching-loss is moving from TimeAndPower to SwitchingAnalysis, and SOA belongs in that same group. Their panel references are also changing to plot-specific names such as `SwitchingLossPlot` and `MagneticsPlot`. If SOA keeps the old identifiers, it probably stops building once the old enum members go away, or it drifts out of place in the menu.

So I'm using `[Location(2, 0)]`, `MeasurementCategory.SwitchingAnalysis`, and the panels `SOAPlot` and `SOAOverlay`. The overlay still uses the generic `PlotDataHandling`, and the graph still uses `SOAPlotDataHandling`. Only the panel identity changes. I'm not touching SOA's supported plot types. I still need to check that the value 2 doesn't collide with another measurement's position, and that the enum and panel factory actually define the new members. A test should check that SOA reports the SwitchingAnalysis category and that each of the two plot names returns a non-null panel of the expected kind.